On the connection tab, choosing a different first-monitor corner for a video wall has no effect on numbering. Monitor IDs are always assigned in horizontal Z order from the top-left corner, whatever position the user picks. Numbering should start from the chosen corner, and picking a new corner should renumber the wall at once, so the IDs match how the panels are physically chained.

Today CreateSequence builds its HorizontalZTraverser from MatrixRows, MatrixColumns and a hard-coded MonitorStartPosition.TopLeft. Its own summary admits it ignores FirstMonitorPosition. The FirstMonitorPosition setter only stores the value, raises OnPropertyChanged, and marks IsAppDataChanged when updates are not blocked. Nothing renumbers, so the setting is purely cosmetic. The fix has two parts. First, pass LFDSettingsModel.Current.ConnectionObj.FirstMonitorPosition to the traverser, which already accepts a start position, and update the doc comment to match. Second, have the setter call ResetStartingID. That call probably ends up in CreateSequence, but I still need to confirm it does.

The setter only triggers the reset when the value actually changes and IsUpdateFromConnectionTabBlocked is false. The change check avoids needless renumbering when bindings reassign the same value. The block flag guards the case where settings are loaded programmatically, so stored IDs are not overwritten during a load. I reuse the existing flag rather than adding a new guard, because it already marks exactly that case. The traverser still assumes the collection holds no more monitors than rows × columns, and that limit is unchanged. Tests should cover four things: for each corner on a non-square matrix, CreateSequence assigns IDs starting at that corner. Setting the same position again does not reset IDs. Setting a new one while updates are blocked does not reset them either. Setting a new one otherwise does.